The PDF object-model interfaces in GrapeCity.Documents.Pdf.Spec are part of the library's public API today. These are IPdfObject, IPdfArray, IPdfBool, IPdfDict, IPdfName, IPdfNull, IPdfNumber, IPdfRef and IPdfString, together with the PdfStringFlags enum. So are a few related types such as IContentItem, StandardStructureTypes and FileSpecification. These are low-level implementation details, not something consumers should build on. Exposing them clutters the public surface and ties future refactoring to compatibility. They should become implementation-only. The library must still build and behave exactly as before, with nothing left in the public API that depends on them.

Right now every raw PDF object interface in the Spec namespace is declared public. That covers IPdfObject and its specializations for arrays, booleans, dictionaries, names, null, numbers, references and strings, plus the PdfStringFlags enum. IPdfObject already carries [EditorBrowsable(EditorBrowsableState.Never)], so hiding it from IntelliSense was the earlier attempt to discourage use. The type is still reachable, though, and so are its siblings, which do not even have that attribute. These are internals of the parser and writer. Keeping them public means we can't change them freely.

The fix is to change the accessibility modifier from public to internal on each of these declarations and leave their members and inheritance as they are. I prefer this to keeping them public with more EditorBrowsable attributes. That attribute only affects the editor, and the types would remain a compatibility commitment. Moving them to a separate namespace is no better, because they would still be public.

The hard part is the ripple effect. C# rejects a public type whose base, interface list or public member signatures refer to an internal type. IPdfString implements ActionHide.ILinkedObject and ActionFieldsBase.IFieldDef. An internal interface may derive from public ones, so those can stay as they are. Going the other way, any public type deriving from or exposing these interfaces has to become internal too. IContentItem extends IPdfDict, so it goes internal. FileSpecification derives from PdfDynamicWrapper<IPdfObject>, so it and its nested FileInfo, RelatedFile and RelatedFileCollection go internal as well. StandardStructureTypes and its nested GroupingElements are being hidden alongside them. There are probably more public classes, properties and method parameters that expose IPdfDict, IPdfRef and the others, and each of those needs checking. The rule for each one is to make the member or type internal, or give it a public-facing replacement if users genuinely need it.

There are edge cases to check. One is whether any test or sample project uses these types. That would need InternalsVisibleTo or a rewrite. Another is whether reflection or serialization code looks them up by public visibility. A third is whether any public interface extends one of these interfaces, which would now be an error. The EditorBrowsable attribute on IPdfObject becomes redundant but is harmless.

A test should confirm that the assembly's exported types no longer include any of the types made internal here. It should also confirm that existing reading, writing, merging and file-attachment behaviour is unchanged, for example by round-tripping a document with string objects, references and embedded file specifications.